In the generated Java bindings, property setters that take a Java-wrapped object behave differently depending on which call path they take. When the object's runtime type is the bound type itself, the setter makes a virtual JNI call. On that path nothing keeps the managed argument reachable until the call returns. The subclass path already does keep it reachable. Under GC pressure, the wrapper and the Java reference it owns can be collected while Java is still using the handle, which leads to intermittent crashes or invalid references. Both call paths should keep the argument alive for the whole call.

Each object-typed setter here, such as setRecurringRegularAmountUnit, setRecurringRegularFrequency and setRecurringRegularFrequencyRounding, builds a stackalloc JValue array from value. It then branches on whether GetType() equals ThresholdType. The exact-type branch is a single unbraced statement that calls JNIEnv.CallVoidMethod with the cached method ID. The else branch calls CallNonvirtualVoidMethod with an ID looked up on ThresholdClass, and then calls GC.KeepAlive(value). The comments there say why: the JValue carries only the raw handle, not a managed reference. After the JValue is built, value is no longer used. On the virtual path the JIT is free to consider it dead, so a collection during the JNI call can finalize the wrapper and release its Java reference.

The fix is to keep value reachable on the virtual path as well. To add a second statement, the unbraced if has to become a braced block. Then it gets the same KeepAlive after CallVoidMethod. I also considered a single KeepAlive after the whole if/else, or a try/finally around it. Either would work, but the else branch already holds its own KeepAlive with explanatory comments. Mirroring that keeps each branch self-contained and matches the existing pattern, so the generated shape stays uniform and easy to compare across bindings. The call to KeepAlive must come after the JNI call, not before it, because only a later use extends the lifetime across the call.

The same omission probably exists in every generated setter with this threshold-type branch. The sibling bindings for addresses, names, 3-D Secure fields, URL and request type need the same treatment. Some of those already use braces on the if, and some cast this to object before calling GetType. I should check whether the generator template or any other setter, getter or method that passes object handles has the same gap. For primitive or enum-like arguments this matters only when they are Java wrappers, which all of these are.

A test should force frequent collections while calling each setter on an instance whose exact type is the bound type. It should drop every other reference to the argument, for example by constructing it inline, and then assert that Java received a valid object, by reading it back through the getter. No crash or invalid reference should occur. A subclass instance should take the nonvirtual path and behave the same way.